When the thank-you page has no visit ID in the query string, it falls back to the visit ID in the plain `rplp_c_v_ID` cookie. It then shows that visit's contact details: name, address, county, city, zip and email. The cookie does not tie the browser to that visit, so the page should keep using the cookie's visit ID but stop showing its contact details. This must also hold on later requests in the same session. A cookie value that is not a number should be treated like a missing one, and the visit should fall back to 0.

Today, when `ViewState["VisitID"]` is 0, the page reads the cookie. It only checks whether the value is `String.Empty`. Any other string goes straight into `Session["VisitID"]`, `ViewState["VisitID"]` and `hVisitID`. Later the contact lookup fills the labels from `oContact.Rows[0]` whenever a row comes back. It makes no difference whether the visit came from the query string or from the cookie. So a visit ID copied into the cookie brings up that visit's personal details. Separately, a non-numeric cookie value is stored as the visit ID and is probably fed into `Convert.ToInt32` somewhere else.

I don't want to stop using the cookie, because other flows still need the visit ID in the hidden field. Instead I'll treat the cookie as enough to identify the visit but not enough to display its contact. First, I'll replace the empty check with `int.TryParse`, so anything non-numeric falls back to 0. Second, when the cookie is used, I'll also store the value in a new session entry, `Session["CookieVisitID"]`. Before filling the labels, I'll compare `ViewState["VisitID"].ToString()` with that entry and skip the labels when they match. Keeping the marker in the session, not just in the request, matters. A later request on the same session could pick up the visit ID from the session rather than the cookie, and it still has to hide the contact. The rest of the `oContact.Rows.Count > 0` block, including the `oid` handling, stays as it is. The comparison is done on strings, so an int stored in ViewState still matches the cookie's digits. A visit that really arrives through the query string won't match unless it is the same ID.

The test should create a real order and request the page with only the cookie set to that order's visit. The first response should carry the visit ID in `hVisitID` and must not contain the contact name. Then a second request that sends only the returned session cookie should give the same result. A broken `vid` should still give 0.